Objects in the game keep listening to global events after they are destroyed. This happens when a scene is unloaded or an obstacle is re-initialised. A destroyed ball still reacts to TransSuperBall, and stale handlers can fire into dead objects. Two other cases also need to hold. A rewarded video whose reward asks for the next video should still pay that next reward. A sound name with no matching clip should play nothing without breaking later sounds. The tests should pin all three down.

Listeners are registered with the EventManager singleton through addEventListener. SoundManager does this for PlaySound, PlayDisposeSound and PlayOneSound, the ball for BallDead, FinishGame, TransSuperBall, EndSlow and ChangeSkin, and ObstacleBase.Init for TransSuperBall. Nothing ever removes them. A destroyed MonoBehaviour's delegate stays in the table, so a later dispatch still reaches it. Init can also run more than once, and each run stacks another TransSuperBall handler. The fix is to pair every add with a remove in OnDestroy. Init should also remove before it adds, so that listener counts stay at one. Checking for null inside each handler would be the other route, but it leaves the table growing and spreads the check everywhere. The ad and sound paths may need changes in files I still have to look at. Those are a reward callback that starts another ShowRewardVideo while the first is still finishing, and PlaySound given a name with no clip.

The tests go into the existing JobTests flows. After the ball round, I destroy Play.Ball.gameObject with DestroyImmediate and dispatch TransSuperBall, then assert that "sound: slow" does not appear. In the ad flow, a nested ShowRewardVideo must return true and pay the inner reward exactly once after "wait 1". In the sound flow, dispatching "no_such_clip" and then "jump" must print only "sound: jump". That pins down that the missing clip fails quietly and playback keeps working.